The lazily created caches on projected WinRT classes, such as the query-interface cache and the additional type data, call the interlocked compare-exchange through a partly qualified System.Threading name. Inside namespaces like Windows.Devices.PointOfService, a nearer namespace or type called System can capture that name, so the call either fails to compile or binds to the wrong thing. The call should always reach the runtime's Interlocked class, wherever the class is declared. The race-safe creation of the caches must behave exactly as it does now.

Each projected class here, including LineDisplayCursor, LineDisplayCursorAttributes, LineDisplayCustomGlyphs and LineDisplayMarquee, has two private helpers, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each helper calls Interlocked.CompareExchange with a fresh dictionary and null as the comparand, then returns either the existing instance or the field it just set. The IWinRTObject.QueryInterfaceCache and IWinRTObject.AdditionalTypeData properties read the field first and call the helper only when it is null. In this file the dictionary types are already written as global::System.Collections.Concurrent.ConcurrentDictionary. The call itself is the exception: it is written as System.Threading.Interlocked, with no global alias.

That gap matters because of how C# resolves the first part of a dotted name. The compiler looks for System from the inside out, starting in Windows.Devices.PointOfService, then Windows.Devices, then Windows. If any of those scopes holds a namespace or type called System, the compiler binds to it and does not go back to the global one. Windows.System is a plausible candidate whenever it is referenced. If Windows.System.Threading exists, the name partly resolves and then fails on Interlocked. The global alias removes that dependence on the enclosing namespace.

I could shorten the names with a using directive, or add an alias at the top of the file. Either one depends on what else is in scope, and neither is as direct as qualifying the call where it appears. The code around it already writes global:: on the dictionary types, RuntimeTypeHandle and WinRT.IObjectReference, so prefixing the Interlocked call fits the file's own style. It also leaves the semantics untouched. The expression-bodied form with ?? stays the same, and so do the argument order and the null comparand.

The same helpers appear in other files under Windows.Graphics.Printing.Workflow, Windows.Graphics.Printing.PrintTicket and Windows.Perception.Spatial. Some of those use a block body that calls CompareExchange and then returns the field, and that shape stays. In each of them I only qualify the Interlocked call. Many of those files still write System.Collections.Concurrent and RuntimeTypeHandle without global, and the same capture could probably hit those names too. Whether they need the same treatment still needs a look, and I won't claim they are safe as they stand. If this pattern comes from a template, the template should get the same prefix so newly produced classes don't bring the problem back.

Runtime behavior does not change. CompareExchange returns the earlier value of the field. When it returns null, the ?? falls through to reading the field, which now holds this thread's dictionary. When another thread got there first, the call returns that thread's dictionary, and the one built here is thrown away. The block-bodied versions return the field after the exchange, which gives the same winner. The fast path still reads the field without any interlocked operation.

A test should pin down binding, not behavior. It should compile one of these classes in a setting where a System namespace is reachable from an enclosing Windows namespace, and check that it builds and that the helper resolves to System.Threading.Interlocked. A small concurrency check is also worth having. Several threads first touch QueryInterfaceCache and AdditionalTypeData on one instance at once, and every thread must get back the same reference as every other thread.